The sample-range scoring code wraps several settings in explicit decimal conversions before assigning them to a sample's score or comparing them with zj_score. These are the final max/min scores and the "more than" threshold. The conversions add noise and suggest a type mismatch that probably no longer exists. I want these settings used directly, with identical scoring and filtering results, so the code reads as plainly as the data it handles.

Three places force a decimal conversion on the range settings. Two assign ybsz_ls_final_max_score to the last entry of dts and ybsz_ls_final_min_score to the first entry. The third compares zj_score against ybsz_px_more_val when ybsz_px_select is 1. Nearby code uses other settings of the same object directly, such as ybsz_px_pre_count_val in Take and ybsz_ls_more_num in a comparison. That suggests these fields probably already have a type compatible with score and zj_score, which makes the casts redundant. I still need to check the field declarations on the sample-range type and the score properties. If a setting were a different numeric type, dropping the cast would either stop compiling or change the conversion. If it were nullable, the comparison would lift and quietly yield false instead of failing.

I am not changing the declarations or rounding behaviour. Only the three expressions change, and the ordering, Take and RemoveAt logic around them stays the same. A test should fix the current behaviour. It should check that a sample over ybsz_ls_more_num gets exactly the configured max score, that one over ybsz_ls_less_num gets the min score, and that filtering keeps only items strictly greater than ybsz_px_more_val, including a value equal to the threshold.